The ProductWithCategory test drives the product dialog through a save that should be refused (a code but no name), but it never checks what the user is told or what the dialog is titled. Both should match the wording in the texts table, so wording regressions get caught.

Today the test types "A001" into Textbox_p_num, calls Button_input_Click, and goes straight on to the category steps. The refusal message and the dialog's title go unchecked, so a broken lookup into the texts table, or a hard-coded string that drifts, would pass silently. I want the test to pin "저장하지 못했습니다. 상품코드와 품목명을 확인하십시오." and "상품입력".

The product form only lives inside the ListJob callback, so I capture dialogs.Shown.Last() right after the refused click, and product.Text at the same point. I assign both to locals declared before ListJob and assert after it returns. That keeps the callback's flow intact. Taking the last shown dialog right away matters, because the later category dialogs add their own prompts. Reading the title then, rather than at the end, avoids any later change to the form's text.